In the via form, the Apply button for the location panel and the Copy button do nothing when clicked. A user who edits a selected via's location cannot commit the new location. A user cannot copy selected vias by a dX/dY/dZ offset, or move them when Copy is unchecked. Both should work. The via's name, material, resistances, exception ranges, include/hidden/isolated flags and part should be kept. Vias attached to a surface should stay on that surface. The operations should also be recorded like other model edits, so a session can be replayed.

The via form already has handlers for ApplyButton_Click and ResetButton_Click, and those use the Via words. ApplyPlaneButton and CopyButton have no Click handlers, so both buttons are dead. None of the via words changes a via's location or copies a via. Assigning new coordinates to the object directly would probably skip the logged words, and a replayed session would then lose the edit. So I want both operations to be built from words that are already logged: delete_via followed by create_via under the same name for a relocation or move, and create_via alone under new names for a copy.

That points to one private helper, recreateVia, that both buttons call. It takes the via, a target name, whether to delete the old one, the two application-region types, the direction, and the surface names and points for each end. Order matters here. delete_via clears the via's part and surfaces, so everything create_via needs has to be read before the delete. That covers the exception list, PartPtr.Name and PartPtr.AssemblyPtr.Name. Include, Hidden, mat.Name, Acs, Isolated, ThermRes and ElecRes are passed along as well. I turn the exception ranges into a string of bracketed groups holding Cmin, Cmax, ThermRes and ElecRes. That is probably the form create_via parses, but I still need to check it against the parser.

ApplyPlaneButton should read the panel the same way ApplyButton_Click does. Region 1 is XYZ with a point built from the X/Y/Z boxes. If the associate radio button is checked, it becomes Surface with "[0 0 0]". Region 2 is XYZ unless Assoc2RadioButton is checked. The direction comes from cbodir.SelectedIndex, and the surfaces and second point come from their text boxes. I call recreateVia with delete on, then refresh the list. The via is now a new object, so selecting the old reference would fail. I reselect it through EMod.Vias using the saved name so it stays in the panel.

CopyButton reads dX, dY and dZ into an array. The copy count is 1 unless Copy is checked, in which case it comes from CopiesNumericUpDown. For each selected via (I take a snapshot list, because the model changes during the loop) I get its XYZ and keep the surface name for any end whose AppReg is Surface. For copy i, the first point is shifted by i times each offset. The region 2 coordinate is Cpt2 shifted by the offset on the via's direction axis, d(v.dir) times i. Copies get the name v.Name & "_" plus User.getNextNameIndexDict over EMod.Vias, so names are never reused. A move goes through the same path with delete on and the original name. Afterward I refresh the list and redraw with Non_Geom_Obj_Change.

Edge cases. In a move, the count is forced to 1, so the deleted via is never read a second time in the inner loop. If several vias are selected, each is handled independently. Bad numbers in the offset boxes raise from CDbl, and the existing PrintErr pattern catches that. A via with no exceptions produces an empty exception string. I should check that create_via accepts an empty string.

A test should pin down several things. Applying a new location keeps the name, part, material and exceptions, and moves the via. Copying with N copies creates N vias with incrementing suffixes and offsets of i·d, with the region 2 coordinate shifted only along dir. A move keeps the count of vias unchanged. Surface-attached ends keep their surface names. Replaying the log reproduces the result.